On the designers screen, each section's list is split around an ad banner, with a top part above it and a bottom part below it. Pulling to refresh one section (MBFWM, OFF or SAMSUNG EGO) updates the full list for that section, but the parts above and below the banner stay stale. When the refresh brings in designers that were not there at first load, they may not show at all. After a refresh, the top and bottom parts should hold every designer the refresh returned, split around the banner the same way as on first load.

The Top and Bottom getters split each section on a stored capacity: _capacityMBFWM, _capacityOFF or _capacitySAMSUNGEGO. That capacity is the padded item count, and it is only set in GetDisenadores. Each section's refresh rebuilds the Indexed list and raises change only for that list, for example DisenadoresOFFIndexed. The code comment in the MBFWM refresh even says Top and Bottom are not raised and the capacity is not recalculated. So after a refresh the split still uses the count from the first load. Designers added since then probably fall outside the split, and the bound views never hear that Top or Bottom changed.

The fix goes in each of the three refresh handlers, after the Indexed list is rebuilt and raised. I set the section's capacity from the new padded Indexed list's Count, then raise change for that section's _Top and _Bottom properties. This matches how GetDisenadores feeds the getters, so the split logic stays in one place and is not duplicated in the refresh paths. Recomputing the split by hand in each handler would drift from the getters. I also update the field comment so it says the capacity is set in both places.

One edge case is the MBFWM branch, which clears its group when the refresh fails or returns nothing. The capacity then follows whatever the Indexed list holds. A test should start with one OFF designer, add four more to the store, and run RefreshDisenadoresOFFCommand. It should then check that Top holds the first four and Bottom holds the fifth plus one padding entry, which proves the new items land on both sides of the banner.